The corner fillets on this part's drawing take their radius from the wrong field of the selected catalog row. The other section drawings read their first radius (r1) from StartX, and this one should do the same so its four fillet arcs get the catalog radius.

Right now cornerRadius is read from the sw field of SharedState.Entries(SharedState.ColumnCount). The other section drawings read their first radius from StartX: Moto2 and filletRadius both come from it, and the second radius comes from StartY. So StartX is where a row keeps r1, and sw is out of step with that, or probably gone. I will point cornerRadius at StartX and update the comment to say r1 lives there. I won't parse it out of HeaderText. The comment already rules that out, and the size fields parsed from that string don't include the radius.

The edge cases stay the same. ColumnCount still has to index the row of the part being drawn. A 0 in StartX still makes the web and flange lines meet, and the fillet arcs get zero size. I should search for any remaining reads of sw elsewhere. A test should select a part whose catalog row has a nonzero r1 and check that the fillet arcs use exactly that radius. It should also check that an r1 of 0 gives straight junctions.